When a document's content or procuration content is loaded from file storage into a stream that already holds data, any longer previous content leaves stale bytes after the newly copied data. Callers then read corrupted content. Loading should replace whatever the stream held before.

In this mapper, both loads rewind the target stream to position zero and copy the file into it with StreamCopyTo. The content goes to bEntity.Content and the procuration goes to bEntity.ProcurationContent. The existing comment even admits the target is not truncated. Rewinding alone only overwrites from the start, so if the stream was previously longer than the file, its tail survives. After the final rewind, readers see the new bytes followed by old ones. The fix is to call SetLength(0) on the target before copying. Allocating a fresh stream instead would break callers that hold the existing instance. I also update the comment.

The same pattern appears in the signature mappers: the file-based copy and the MapSignContentFromStore write. Those need the same truncation. The store-based write starts at the current position, so its stale tail and position need the same handling.

A test should pre-fill a stream with more bytes than the stored file and map into it. It should then assert that the length and bytes equal the file exactly and that the position ends at zero. An empty file should yield an empty stream.